When the network re-evaluates an image, or a user tags a region, the probability shown for a category in the neural control view does not refresh. The stale value stays on screen. Category probabilities should update live in the UI as soon as they change.

Today CategoryTag is a plain class with auto-properties. Anything that assigns Probability after the tag is bound to the view gives the binding no signal, so WPF keeps showing the old number. The view model also probably swaps in a freshly built tag at 100 after a user tag, but that only covers part of the flow. I'll derive CategoryTag from Lib.SystemComponentModel.InotifyBase, which the project already has, and give Probability a backing field whose setter calls NotifyPropertyChanged(). I'm assuming here that its caller-member-name form picks up "Probability". Reusing the existing base keeps this consistent with the other view models, and I don't need to hand-roll INotifyPropertyChanged.

I'm leaving Name, Description and CategoryIndex as auto-properties for now. As far as I can tell they are only set at construction, but that is worth checking. Setting Probability from a background thread will raise PropertyChanged off the UI thread. WPF usually marshals scalar property changes, but that still needs a look. A test should subscribe to PropertyChanged, set Probability, and assert that exactly one event arrives with the name "Probability".